The shutdown and tree-restore code is hard to follow because key variables have cryptic names. The captured tree layout is called `el` as a field and parameter and `EL` in the shutdown worker, names that differ only by case. The library root category lookup is held in `tvise`. Anyone reading the shutdown path has to trace each one back to learn what it holds. I want these renamed to say plainly what they contain. Behaviour must not change: the same expanded-node and selection settings are saved at shutdown and restored afterwards.

Here is how things work now. `set_up_shutdown_args()` runs on the UI thread. It clears the `el` list field and then replaces it with the result of `Nav_Tree.MyGetTreeLayout()`. The `DoWork` lambda on `shutdown_bgWorker` passes `this.shutdownargs` and `this.el` into `shutdown_bgWorker_DoWork`, and it reads both when the worker runs, not when it subscribes. Inside the worker the list arrives as a parameter named `EL`. At step SD3 it goes to `Update_IsExpanded_Settings`, which takes it under yet another name, `el`. That method loops over the entries and writes course ("C"), term ("T") and library ("N") expansion back through `DB_Util`, skipping deck entries. Separately, `ApplySavedExpandCollapseSelectedSettings` looks up category ID 0 into `tvise` and selects that node when no saved item was selected.

None of this is broken. The cost is in reading it. `el` and `EL` name the same data in two places and differ only by case, and neither tells you it is the list of expanded tree nodes. `tvise` gives no hint that it is the library root category. I'll use `expanded_nodes` for the field and both parameters, and `library_category` for the local. One name across the whole shutdown path lets a reader follow the list from capture to database write without translating.

I considered giving the parameters different names from the field so they don't shadow it. With `shutdown_bgWorker_DoWork` and `Update_IsExpanded_Settings` both taking a parameter called `expanded_nodes`, the parameter hides the field inside those methods. That is harmless, because both methods only ever use what they are handed. The lambda explicitly passes `this.expanded_nodes`, so the data flow is exactly what it was. A single name also matches how the data actually moves. I'm leaving the structure of the statements alone, including the clear-then-assign in `set_up_shutdown_args()`, the `Count() > 0` guard and the index loop. This is a naming change only, and mixing in logic edits would make it harder to review.

Several other places have to change too. The field declaration lives in the `MainWindow` class in another file and must be renamed there. Because that is probably a partial class, I need to search the whole project for any other use of `el` as a member, for example in XAML code-behind or other partial files. The field is private, so binding or reflection by name is unlikely, but the search settles it. Comments that mention the old names also need updating: the one above the `DoWork` subscription refers to `this.el`, and the trailing comment after the `if` block repeats the `TryFindNode(tvise)` expression. Leaving those stale would undercut the point of the rename.

The main risk is a reference I miss that still compiles. That can't happen for the field, since a leftover `el` would simply fail to build. It could happen if some other local named `el` already existed in a method that also reads the field, so I'll check that the compiler resolves every new name to what I intend. `EL` only ever lived inside the worker method, so renaming it touches nothing beyond that method.

Since behaviour should not change, a test should pin down the existing round trip. After shutdown, expanded course, term and library nodes should be recorded as expanded. Deck entries in the captured list should be ignored. When no saved selection exists, the next startup should select the library root. If those outcomes match before and after, the rename is safe.